When a customs declaration has no box total, computing the per-box freight, shipper, fees and handling breaks. Dividing by zero boxes either fails or writes meaningless per-box values into every detail row of that declaration. A declaration with zero boxes should simply leave its detail rows untouched. That way costing does not break or corrupt data.

Right now setMontoFleteShipperHonorariosManiobras opens a connection and builds an update for CosteoDePedimentos.dbo.DetalleCosteo. It sets FletePorCaja, ShipperPorCaja, HonorariosPorCaja and ManiobrasPorCaja by dividing each fee by this.totalCajasPedimento, and by this.tipoCambioCosto for all but freight. It also sets FacturaOBRELIN to 0. Nothing checks the box total first. A zero count probably either throws a division error or, for floating-point fields, turns into text such as infinity or NaN, which then lands inside the SQL string.

I'll return early when totalCajasPedimento is 0, before the connection is opened, so no connection or query happens. I considered writing zeros per box instead. But with no boxes there is nothing meaningful to distribute. Overwriting rows, including resetting FacturaOBRELIN, would lose data for no gain, so skipping is the cleaner outcome. I'll also extend the summary comment to say that no row is written in that case. Tests should pin down two things. First, a zero box total issues no update and raises no error. Second, the existing example, shipper 1000 with rate 20 and 50 boxes giving 1 per box, still holds.